Some local names in the Titan hardware code say the wrong thing, and that makes the code harder to read and review. The image-fitting code calls its width and height ratios "slopes". The setup-to-modulation code names its parameter buffer rawData. A sibling class names its private end-measurement delegate field like an event. Rename these so they describe what they hold. Behaviour must not change.

In the image-fitting block, origSlope and destSlope are not slopes. They are originalImage.Width over emptyImage.Width and originalImage.Height over emptyImage.Height, and their quotient is then the thing called slope. That quotient is compared with 1.0 to shrink destRect.Width. I'll rename the two inputs to widthRatio and heightRatio. The quotient can keep the name slope, because the branches already read it that way. The arithmetic stays exactly as it is, including the double casts and the (int) truncation.

Further down, rawData is a Parameters object. It is passed by ref into SendCommand for Command.GetSetup, then replaced and written with the short offset value for SetModParameters. So it is command parameters, not raw data, and parameters is the honest name. The local has to be renamed at every use, including both ref arguments, so nothing refers to the old name.

In the other class, Event_EndMeasurement is a private delegate field behind a custom add/remove event. I'll rename it to endMeasurement in the field, in the accessors, and at the null-conditional Invoke. It is private, so callers should not be affected, though I still need to check the project for reflection or other uses of the old name.

There is no logic to test beyond what already exists. The build succeeding and the existing image-scaling and setup behaviour staying the same is what to confirm.